The track-plan editor crashes in a few places when optional data is missing. Adding a train-number forwarding (Zugnummer-Weiterschaltung) to a Mittelweichen partial route that has no forwarding block yet throws a null reference. The same happens when a Teilaufloesung ID is looked up across all shunting routes, train routes, block sections and Mittelweichen partial routes and one of them has no Fahrwegaufloesung entries. Copying a Teilaufloesung also loses its release time delay. These operations should work on sparse data, and a copy should carry over every setting of the original.

In AddZugnummerWeiterschaltung I read ZNWeiterschaltung.Weiterschaltung right away and only guard against a null array. The wrapper object ZNWeiterschaltung can itself be null, probably because the XML had no such element or the route is new. That dereference is the crash. The fix is to create an empty ESTWRootMittelweichenTeilFahrstrasseZNWeiterschaltung when the wrapper is null, before the existing logic runs. After that, the existing null-array branch handles the first entry as it does now. I prefer creating the wrapper to returning early, because the caller clearly wants the entry added.

The ID lookup loops over AllRangierstrassen, AllZugstrassen, AllBlockabschnitte and AllMittelweichenTeilFahrstrassen. In each, it takes Fahrwegaufloesung and calls .Length on it with no check. Deserialized arrays with no elements come back as null, so one route without release sections breaks the whole search. Setting count to 0 when the array is null skips that element. The inner FA[j] access then never runs on null, and the outer loop goes on to the next route. This keeps the loop shape and changes nothing for non-null arrays. Skipping null entries inside the arrays is a separate concern I leave alone for now.

Copy() on ESTWRootMittelweichenTeilFahrstrasseTeilaufloesung calls the constructor with the resolution flags, the GFM fields and Item, plus null for the last argument. AufloeseZeitverzoegerung is not a constructor parameter, so it is silently dropped. Rather than widen the constructor signature, which other callers may use and would still need checking, I build the copy and then assign AufloeseZeitverzoegerung on it before returning. The last argument stays null as before. I still need to check whether other fields are set outside the constructor and would be lost the same way. The sibling Teilaufloesung classes may have the same gap and deserve a look.

Tests should cover these cases. Adding a forwarding to an object whose ZNWeiterschaltung is null should produce one Weiterschaltung entry with the given from and to tracks. The ID search should still find a match in a later collection when an earlier route has a null Fahrwegaufloesung, and should return not-found cleanly when everything is null. Copy should preserve AufloeseZeitverzoegerung, including non-default values, alongside the already copied flags.